When a historical issuer entity is built with the full constructor, the Norrovio registration requisition indicator passed in is ignored. The flag keeps its default instead of the caller's value. Objects built in one step should carry the indicator the caller supplied, as they do for the other fields.

The full constructor already takes a parameter named dataRequisicaoRegistroNorrovio. It copies its sibling arguments, such as the constitution country, duration date and Norrovio registration date, into their backing fields, but never stores this one. As a result, _indicadorRequisicaoRegistroNorrovioHistoricoEmissor keeps whatever default the field has. Only a later set through the IndicadorRequisicaoRegistroNorrovioHistoricoEmissor property changes it. The parameter name says "data" while the field is a bool indicator, which is unclear. It is probably a bool anyway, and I will confirm its type before assigning it.

The fix is to assign the parameter to the field inside the constructor, next to the other assignments. I am not renaming the parameter, because callers may pass it by name. I am also not routing the value through the property setter, since the constructor writes every other field directly. The property's summary currently says the flag is written only through the property, so I am updating it to mention the constructor too. A test should build the entity with the full constructor, passing true, and check that the property returns true.